The USB device communication code in the GardaTia namespace carries a lot of dead assignments that make it harder to read and review. Arrays are nulled right before being reassigned, byte arrays are allocated and then immediately overwritten by the result of Common.getByteArray, an if/else on wrapNGA assigns the same value in both branches, and a buffer variable is initialised to null only to be assigned a line later. I'd like this noise cleaned up so the intent of each block is obvious, with no change whatsoever in how commands are built, sent, or how responses are assembled.

Reading through the send/receive paths, I keep hitting statements that have no observable effect. When more data arrives and is joined, `result` is set to null and then immediately given a new `byte[rc]`. The same thing happens with `combinedBuffer` when `rc > payloadLen`, and with `reply` in the non-KB protocol branch. In each case the null store is overwritten on the next line, so it neither frees anything sooner in any meaningful way nor guards against anything.

The polling loops show the same pattern in another form. `pollCommand` is allocated as `new byte[1]` and then reassigned from `Common.getByteArray("7346510130")` or `Common.getByteArray("510130")`. The Augusta LED path does this for `ledCommand` with "7246200101f4". The one-byte allocation is garbage from the start, so I'll declare each variable with the getByteArray result directly. The hex strings themselves stay exactly as they are.

In the command injection method, `if (wrapNGA)` sets `injectCommand = command` in both branches. I'm choosing to collapse it into a single assignment instead of inventing NGA-specific wrapping. The existing behaviour clearly doesn't wrap, and adding that would be a functional change this cleanup shouldn't make. `wrapNGA` probably still has a purpose elsewhere or is part of a public signature, so I'm leaving the parameter alone. Whether it should actually do something is a separate question worth a later look.

`getDataBufferFromBytes` declares `IBuffer buffer = null` and assigns it after writing. I'll declare it at the point of `DetachBuffer()`. I considered wrapping the `DataWriter` in a using block, but the explicit `Dispose()` after detaching already works. Restructuring disposal isn't needed for this tidy-up, so I'm keeping the current ordering of write, detach, dispose.

Every change here is semantics-preserving. The one subtle point is whether anything reads these variables between the null assignment and the reassignment, and nothing does, since the two statements are adjacent. No other files need to change. For testing, the important things to pin down are byte-for-byte equality of the commands sent during polling and the LED command, the joined response length and content when additional data arrives, and the split of `respBuffer` into payload and `combinedBuffer` when `rc` exceeds `payloadLen`. Existing device-level or mocked `usb_SendCommand` tests covering those paths should pass unchanged. Comparing sent buffers before and after the cleanup would confirm it.